Generated table properties put the table borders element directly after the width, before alignment and indent. That breaks the schema sequence for w:tblPr, so strict validators and Word may reject or repair the document. Children should follow the schema order: width, alignment, indent, borders, layout, cell margins.

In the table properties Generate method, children are appended in the order of the calls. Today `_width` is written first and `_borders` second, then `_alignment`, `_indent` and `_layout`. The schema sequence for w:tblPr is tblW, jc, tblInd, tblBorders, tblLayout, tblCellMar, so borders land too early. The fix is to move the `_borders` block so it sits after `_indent` and before `_layout`. I'm not adding any sorting logic. The order of the calls is the order of the output, and I'll make the comment name the schema sequence explicitly so nobody reorders the blocks casually.

Each block keeps its null check, and the borders element itself writes nothing when no side is set, so an empty borders object still produces nothing. The node is still always written because of the base Generate call. A test should build properties with width, alignment, indent, borders, layout and margins all set, then assert that the child element names come out in exactly that schema order. It should also check that an absent borders value leaves the others in order.